Notifications stop appearing after a scene change. The notification text object is found only once, when the handler is first used. After the scene reloads or switches, that reference is destroyed, so Notify does nothing for the rest of the session. Notifications should keep working across scene changes.

Right now NotificationHandler resolves TextParent through a static readonly initializer that calls GameObject.FindWithTag("NotificationText"). It derives Animator from that result the same way. Both run once, at the class's first use. When a scene unloads, the tagged object is destroyed. Unity's overloaded bool check then treats the stale reference as false, so Notify quietly skips its work even when the new scene has its own tagged object. The cause is the cached-forever initializer.

I'll keep a private backing field and expose TextParent as a property. The property returns the cached object while it is still alive and re-runs FindWithTag when it is not. That keeps the cost of the lookup low in the normal case while still recovering after a reload. Animator becomes a property that reads the component from the current TextParent. The alternative is to cache the Animator in its own field too, but then it would need its own staleness check.

Because Animator stays public, any external callers probably still compile, though I should check nothing assigns to it. One catch: when no tagged object exists, FindWithTag will run on every access.

A test should load a scene, call Notify, switch scenes, and confirm the new scene's animator receives the trigger.